POS clients cannot check from their own side whether the POS web service is reachable. They also cannot ask the service whether their store has micro-mall (wshop) orders that are still unhandled. The web service should offer a simple connectivity check and, for a given branch number, return the next pending shop order number, or an empty string when there is none. Separately, the service's store-initiated download call needs to build cleanly against the current download data layer.

Clients need two things from this service: a way to confirm the connection before they do real work, and a way to poll for pending shop orders for their branch. The connectivity check only has to return a fixed "OK". For the orders, I would put the SQL in DalCommand beside the other data helpers, so the web method stays a thin call, and the helper catches its own exceptions, logs them, and returns an empty string. I would not expose a generic SQL method for this. The intended query takes the oldest order from wshop_t_order for the branch, meaning the first by add_time, where postip is null or '0'. A null branchNo should be sent as an empty string, not as a null parameter.

TransDataDown passes buffers as ref, but GetSvrDBData declares it as out, so the call has to use out. The method already sets buffers to null first, and that stays as it is. Several files need the DEncrypt alias to DataUtility.DEncrypt so the reference is no longer ambiguous. Tests should cover a branch with no pending order, which gives an empty string, and a branch whose postip values mix null and '0', where the oldest order should come back.